TablaSelectCond ignores the conditions it is given. It returns every record that TablaSelect would return for the current estado, so callers asking for, say, only type 6 contributions also get type 5 ones. It should return only the records that meet all the passed conditions, just as SumatorioCond applies them when it sums. A test should pin this down.

Right now TablaSelectCond sets ESConjunta and then calls HAPFUtilDiccionario.TablaSelect with exactly the same arguments TablaSelect uses, so pCondiciones is never consulted. The existing comment admits as much. That works by accident when the caller's conditions happen to match everything, but any real filter, such as a condition on TIPO, has no effect. I don't want to write a separate matcher, because SumatorioCond already filters records with HAPFUtilCalculo.RegistroValido, using the general parameters and the estado. Wrapping the TablaSelect result in Array.FindAll with that predicate keeps both paths consistent. Selection by estado still happens first, and the TablaActual ref still gets set as before.

For the test I build a carpeta with a declarant and two THAPF0RD contributions, type 5 at 1000 and type 6 at 300. I reset estado to table THAPF0RD with numPer1 set to 1 and ask for TIPO equal to 6. The result should be exactly one record, with APORTA "300", which proves the type 5 row is excluded.